Angled sprites come out wrong. The squashed shape lands in the wrong place and at the wrong size. When several angled objects share the same sprite, each one flattens it further instead of all getting the same 45° look. Every angled sprite should be squashed exactly once, from its original shape, and stay where it belongs.

Right now, for angled renderers, `Start` reads `realSprite.vertices`, multiplies each y by the fixed `angleMul` (√2/2), and collects the results in `newVertices`. Those vertices are in world units relative to the pivot. The list is probably fed to the sprite's geometry override, which works in pixel space measured from the sprite rect. So I need to convert each point by multiplying by `pixelsPerUnit` and adding `pivot`. The second problem is that sprites are shared assets. Once one renderer has changed the geometry, the next renderer with the same sprite reads the already-squashed vertices and squashes them again.

I'll keep a static dictionary keyed by `Sprite` that stores the vertex array from the first time each sprite is seen. Every later renderer works from that stored copy, so the factor is applied once whatever the instance order. This is simpler than restoring or cloning sprites per instance. The cache is never cleared, which should be fine for sprite assets that live for the whole session. Non-angled renderers still add nothing. A test should put two angled renderers on one sprite and check that the final y values are the original y × angleMul × pixelsPerUnit + pivot.y, applied once, with x unchanged apart from the unit conversion.